frmAPTMNT needs to import the TELTANORSystem.TELTANORNetBase namespace, as the other forms do. Once it does, the default tax rate formatting in the use-tax column must keep its exact behaviour. For example, "07250" should still show as "Y - 7.250".

The form uses gDefaultTaxRate to build the colUseTax text. It takes the first two characters as whole digits and the last three as decimals, then calls CDec. That code uses the bare Left and Right names and relies on them resolving to the VB string functions. I need to add an import of TELTANORSystem.TELTANORNetBase, which frmMain and modGlobal already import. Inside a class that inherits Form, an unqualified Left or Right can also bind to the form's own Left and Right properties. Other forms reached the same point and now write Microsoft.VisualBasic.Left and Microsoft.VisualBasic.Right, so I will qualify the calls here the same way rather than alias the import.

Any other bare Left or Right calls in this form need a look, along with the other forms that gain the import. A test should pin down that "07250" still gives "Y - 7.250" and that the "1" and "2" cases are unchanged.